The sheet and formatting code passes the workbook's shared style and format data around under the type `FieldGetter`. That type does not say what the object is. The code that uses it reads table-style and format information from it: conditional formats, table style application, sheet copying, and new sheets built from a template. I want this shared data typed as the custom table style data it actually is, and typed the same way everywhere it flows. That makes the code easier to follow and lets table-style lookups work on the proper type. Formatting, copying and conditional-format results must not change.

Today `KeyUtil` keeps a weak reference, `Lookup95`, to the shared data typed as `FieldGetter`, and takes it in its constructor. When a sheet is copied, `TypesOf` uses `AtTime.FastDecode` if it is set and otherwise falls back to `Lookup95`. It then hands the result to the abstract factory `TestProperty`, which `TreeTraversal` and `Flattening` override to build a new instance. `Keypad1` also receives this object. So the type runs through a field, a constructor, an abstract method and its overrides, and the `FakePolicy3` fields `LoopEnd` and `FastDecode`. It also reaches the conditional-format helpers (`ReadAsText`, `DeleteIndices`, `IsInSection`, `EnumDiff`, `ReadCustomMods`) and the table-style methods that read `Fg.Value4`.

These signatures are linked. An override has to match the abstract `TestProperty`, and `FakePolicy3.FastDecode` is assigned into a local of the same type as `Lookup95`. So I retype every site together rather than adding a cast or a wrapper at the boundary. A cast would hide the mismatch instead of fixing it, and the compiler will flag any site I miss. Other call sites, such as `Valufffff.InternalHttpIp` and whatever creates `FakePolicy3`, still need a look to confirm that they produce the new type.

The logic itself stays the same: the null fallback in `TypesOf`, the `[WeakRef]` and `[Borrower]` attributes, and the "only the first copy in a batch is recorded" behaviour. I also need to confirm that the new type exposes the members read through it, including `Value4`, `CommandResult` and `NewLineType`. Tests should cover copying a sheet with and without `FastDecode` set, creating a sheet from a template through `RotateImageCW`, applying conditional-format rules, and table-style formatting. Each should give the same formats as before.